When a project uses a device definition (DDF) and the library's copy of that file later changes, for example because the user's profile holds a newer version that takes precedence over the installed one, the project keeps its old copy without saying anything. Users should have a File → Project DDFs entry in the main menu. It should be enabled only when a definition the project uses differs from the library's version. It should open a dialog listing those definitions so the user can adopt the library's file with OK, or leave things as they are with Cancel. Once the library's file is taken, the difference should no longer be reported.

The GUI test driver can already click actions by ID, wait for a dialog, run code on the UI thread through `OnGui`, walk controls with `All`, and wait with `Idle`, as `FillProjectProperties` does. It has no way to ask whether a main-menu entry is enabled, and it cannot drive the new DDF dialog. I add two helpers and one end-to-end test.

The enabled state of menu entries is managed by `GuiActionManager`. It is probably refreshed lazily, so reading `Enabled` right after a file changes on disk could return a stale value. The helper therefore asks the manager to refresh `MainForm.MAIN_MENU_CONTAINER_ID` with `ERefreshFlags.ENABLED` before it reads anything. Items are nested in drop-downs, so it flattens every `MenuStrip` recursively through `ToolStripMenuItem.DropDownItems`. It matches on the `ActionItemMetadata.ActionID` held in `Tag` rather than on visible text, which could change or be localised. The dialog is modal. The helper reads the `CheckedListBox` contents on the UI thread, then presses the OK or Cancel button through `BeginInvoke` so the test thread is not blocked, and then waits with `Idle`. It returns the listed names so the test can assert on what the user would see.

The test builds a new project and creates a device of `Generic_Dimmer.xml`, then checks that the entry starts out disabled. To change "the library's file", it writes a copy of the installed definition with a trailing comment into the run profile's `Kernel/DDF` folder, which is searched before the installed one. That means the comparison has to look at file content, because the name stays the same. The installed file is found relative to the test assembly under `008_LumosGUI/bin/Kernel/DDF`. That path is an assumption about the build layout and still needs a look. The profile folder may not exist yet, so the test creates it first.

The test should establish four things. The entry is disabled with no difference. It becomes enabled after the change, without restarting. The dialog lists exactly `Generic_Dimmer.xml`. After OK, reopening lists nothing and Cancel closes cleanly. For that second opening, I need to confirm that `Click` still reaches the dialog even when the entry is disabled. If it does not, the last assertion should check the menu state instead. The product side, meaning the action, the dialog and the content comparison, lives in other files and has to fit these names.